The full- and third-octave bin counts, and the invalid-value marker, are read from `LDConstants` in the legacy readers and record classes, while nearby code such as `MeasureRt60` already uses `SlmConstants` for similar values. All of this code should take its sizes from one constants class, so that array allocation and read loops cannot drift apart.

This legacy reader allocates `THFullOctaveOba` and `THThirdOctaveOba` as two-dimensional arrays, but only when `numFullOctave` or `numThirdOctave` is greater than zero. The second dimension comes from `LDConstants.FullOctaveBins` and `LDConstants.ThirdOctaveBins`. The read loops over `numOba11` and `numOba13` then step `j` up to the same constants and fill each cell from the archive. The allocation and the loop must name the same constant, or indexing breaks. I am moving both to `SlmConstants` in the same step. Other legacy readers size `FullOctaveLeq`, `ThirdOctaveLMax` and similar arrays from these constants rather than from the archive, so the counts have to keep their current values. Otherwise existing files are misread.

I could leave `LDConstants` in place as a forwarding alias. A single home is clearer, though, and `SlmConstants` already holds related values such as `MaxDecaysPerPosition`. Whether `LDConstants` keeps any other users still needs a look across the project.

A test should read an existing legacy archive and check that the octave arrays have the same shape and values as before. It should also assert that the `SlmConstants` bin counts equal the old ones.